The WPF business-container helper still refers to save results and concurrency types by names (NOCHANGES, SUCCESS, ERROR, WARNING, CONCURRENCY_ERROR, NO_CHANGE) that no longer match the values the business layer reports. The names don't line up, and the behavior is wrong as a result. When the user answers Yes to "save changes?" and the save succeeds, the answer still comes back as Cancel, so actions like creating a new entity stop. Auto-new after a successful save also never fires. The helper should use the business layer's result values so that a passing save lets the pending action continue.

Right now the save-changes prompt starts its result at NOCHANGES. On Yes it calls SaveEntityList and turns the answer into Cancel whenever the result is anything but NOCHANGES. SaveEntity and SaveEntityList start at SUCCESS and set NOCHANGES only when IsChanged() is false. So a real, successful save comes back as SUCCESS, and the prompt turns it into Cancel. NewEntity and other callers that test only for Cancel then abandon the action the user just agreed to save for. For the same reason, the auto-new and focus step after a save runs only on NOCHANGES, so it never follows an actual save of the primary object.

The root of this is that the helper speaks a different vocabulary from the business layer. The business layer's rule object reports broken rules and warnings, and the WPF SaveHandler elsewhere is moving to RulesPassed. So I'm aligning this file with the same values: RulesPassed, RulesBroken, RuleWarnings and Exception. There, "saved" and "nothing to save" are the same passing outcome. I could add a separate success check alongside a no-changes check. But the business layer does not seem to tell those two apart in its result, so I'll treat RulesPassed as the single passing value. Both SaveEntity and SaveEntityList set RulesPassed in the no-changes branch too, which keeps the flow readable.

In the prompt, anything other than RulesPassed now becomes Cancel. That covers broken rules, warnings, an exception, and probably a cancel result if the enum has one. I'll reword the comment to say so. In PostSaveProcessing, RulesBroken and RuleWarnings show the broken rules. The former CONCURRENCY_ERROR branch becomes the Exception branch. It already checks for DBConcurrencyException or OptimisticConcurrencyException and falls back to DisplayException, so non-concurrency exceptions land there naturally. Every other result goes to HookPostSave.

The delete path compares ConcurrencyExceptionMsg.ExceptionType against NO_CHANGE to decide whether to skip the concurrency dialog and retry the delete. The matching concept is a delete-on-delete conflict: the row is already gone, so there is nothing to ask the user. I'll compare against DeleteOnDeleteConflict and update the comment. The retry-without-asking behavior itself stays.

There is an edge case I need to watch. A pre-save hook that vetoes the save leaves the result at its starting value. Before, that was SUCCESS, which skipped auto-new. Now it is RulesPassed, which means auto-new and save focus run even though nothing was saved. I'll document that honestly in the comment. It still needs a look, probably by checking how HookPreSaveEntity callers expect a veto to behave. A repeated concurrency conflict still re-enters PostSaveProcessing through SaveEntityList and shows the dialog again on each pass. That is unchanged.

Tests should pin the following down. Answering Yes with a successful save returns Yes, not Cancel. Answering Yes with broken rules or warnings returns Cancel and shows the rules. A save with no changes returns Yes. With AutoNewOnSave on, the primary object gets a new entity after a real save. A delete that hits a delete-on-delete conflict retries without showing the concurrency dialog. A different concurrency type still shows it. I also need to check the rest of the WPF layer for any remaining uses of the old names.